Chained arithmetic in expressions gives wrong answers. After an operator, everything to its right is evaluated as a single unit. So "10 - 2 + 3" comes out as 5 rather than 11, and "8 / 2 / 2" comes out as 8 rather than 2. Each operator should apply only to the operand that directly follows it, whether that operand is a name, a parenthesised group, or a keyword with its group.

Separately, min/max lists written with spaces after the commas do not resolve their entries correctly and should. Users write formulas this way all the time, so both cases need to work.

In the operator loop, each case (Plus, Minus, Multiply, Divide) calls Evaluate on the remaining expression by reference. Evaluate runs the same loop again, so it consumes the whole tail. That makes every chain right-grouped: a - b + c is computed as a - (b + c), and a / b / c as a / (b / c). The Divide case also zeroes the result when the denominator is 0. With the tail evaluated as one unit, that denominator is really everything to the right of the operator.

I want to peel off exactly one operand and evaluate only that. The string helpers already exist. GetSubExpression strips a parenthesised group and GetNextVariable strips a name, both by ref. So a small EvaluateTerm can do the work on a trimmed copy:

- skip a leading "{...}" keyword part if there is one;
- then take a "(" group if one follows;
- otherwise, if nothing was skipped, take a single variable.

The consumed prefix becomes the term, which is passed to Evaluate. The leftover becomes the new expression, and the outer loop continues left to right. Rewriting Evaluate's loop instead would touch more of its logic, while this keeps Evaluate's behaviour for a lone operand unchanged. If the '{' has no matching '}', IndexOf returns -1 and Substring(0) leaves the string unchanged, so it falls through to GetNextVariable. An empty tail yields an empty term. How Evaluate handles that still needs a look.

In the min/max helper, GetValue receives the raw comma-split pieces, even though the neighbouring GetVariableValue call already trims them. With leading spaces, the lookup probably fails and the value counts as 0. Trimming before GetValue fixes that.

Tests should pin "10 - 2 + 3" = 11, "8 / 2 / 2" = 2, and "2 * 3 + 4" = 10. They should also cover a parenthesised operand and a keyword-with-group operand mid-chain, and check that a zero denominator now affects only its own step. A min/max list such as "a, b, c" with spaces should give the same result as one without.